Inside the nested class in Align, the private field that stores the room's vertical grid offset is spelled `gridoffsetY`, while its horizontal twin is `gridOffsetX`. The mismatch makes the pair harder to read and search. The field should be named consistently with its counterpart, with no change in behaviour.

The class keeps two private fields, `gridOffsetX` and `gridoffsetY`. `GetGridOffsets` fills both from `Align.GridOffset`, using the room's `Getstate_x`/`Getstate_y` and the board's component grid sizes. Later, the restore step subtracts `dx` and `dy` from them so the room returns to the grid offset it had when the node was built. The only problem is the lowercase "o" in the Y field. A search for "gridOffset" skips it, and the inconsistent casing looks like it could be a separate field.

I'm renaming the field to `gridOffsetY`. It is private, so the only places to update within this class are its declaration, the assignment in `GetGridOffsets`, and the `dy` computation. Anything else in the project that uses the lowercase spelling would fail to compile, so the build will catch it. Nothing needs a new test, since behaviour is unchanged. The existing alignment tests and a successful compile are enough.